At startup the example shell composes the MEF plug-in catalog twice. It builds a full container over every plug-in assembly once to install tables and values, and then builds another from scratch to collect the UI parts. That means loading and scanning the same assemblies twice. It also means the installer parts and the UI parts come from different containers, so any shared or singleton part is not really shared across startup. The shell should compose the plug-ins a single time and use that one composition for both installation and building the main window.

Right now `Main` sets the principal, reads the global values, calls `Install()`, and then calls `UiParts(vGlobalValues)` while building the `MainWindow`. Each of the two helpers creates its own `CompositionContainer`. Each container wraps a new `AggregateCatalog` made from `PlugIns.Select(a => new AssemblyCatalog(a))`. `Install` uses its container to get the `ILibMefDalComponent` exports (ordered by `Table`) and the `ILibMefInstallValues` exports. `UiParts` uses a separate one for `ILibMefUilComponent`. Neither container is disposed, and they share nothing. Any part instantiated during install is gone by the time the UI parts are resolved.

The fix is to build the container once in `Main` and pass it into both helpers as a parameter. I considered two other options. One is a static field holding the container, which would work but hides the dependency and makes the helpers depend on hidden state. The other is to pull everything out of the container in `Main`, which would spread export logic into the entry point. Passing the container keeps each helper focused on its own kind of export and makes the shared lifetime explicit. The order stays the same: the container exists before `Install` runs, and `Application` and `MainWindow` are created after it. The hand-written ED installers (`clsContadorED`, `clsParaisoFiscalED`, and the rest) stay where they are, in the same order around the MEF loops.

There is one behavioral edge to watch. With a single container, parts using the default shared creation policy now become the same instance across install and UI. A part that exports both a Dal or install contract and a UI contract would now carry state from installation into the window. That is probably the intended benefit, but it is worth checking that no plug-in relies on getting a fresh instance. Composition errors from a bad plug-in assembly now come from one container, starting when `Install` first requests exports, rather than from two separate ones. I am not adding disposal here, because the UI parts live for the whole application run and disposing the container early would be wrong.

Nothing outside this file calls `Install` or `UiParts` as far as I know, since they are private statics. Still, the signature changes mean a quick search is worthwhile. A useful test composes a catalog with a shared part exporting both an install contract and `ILibMefUilComponent`. It should check that the instance seen during install is the same one handed to the window. It should also check that `AppMemoryInfo` and `Mfc` are still assigned from the global values.